The gem currency is stored and read through an options property named `PlayerRank`. The name says nothing about gems, and it reads like a rank or level. Code that checks gem costs, sends gem totals to the server, or grants gem rewards therefore looks as if it were touching a player's rank. The property should be renamed to clearly mean the player's gem balance, with every caller and test updated to match. Behaviour must stay exactly the same.

Right now `GameContext.Options.PlayerRank` holds the gem count. The purchase panels compare it against `currentItem.Iron`, or against 200, before showing "#MSG_CHECK_GEM". The item maker subtracts 100 from it for gem quenching. Several outgoing messages copy it into their `gem` field. The mission reward adds to it when `RewardType == 1`. The tests assert it against values like 400, 300 and 10000 - 50 after coupons, nickname changes and shop purchases. None of that is about rank, so the misleading name is the whole problem.

I'll rename the property to `GemBalance` rather than add a wrapper alias beside the old one. An alias would leave two names for the same value, and new code would keep picking up `PlayerRank`. A straight rename means the compiler finds every remaining reference. That covers the property's declaration on the options class, which probably also has to keep whatever key it uses when saving. If the saved key were derived from the property name, existing saves would lose their gems, so I need to check how `Save()` persists this field and keep the stored key unchanged.

Beyond the UI panels and the mission manager, the tests in this file and in the mode, hunt and growth-shop tests need the same rename. Their expected numbers stay the same, because only the name changes. That is what the tests should pin down: coupon, nickname-change, revive and shop flows still produce identical gem totals, and the server's `Money["gem"]` still matches the client value.